When a dimension is created between family instances such as equipment, furniture or windows, it should measure to the plane that runs through each instance's centre across the dimension line. If a family has no such centre plane, it should fall back to a plane that still gives a sensible measurement. Today dimensions between these instances do not reliably do this, so placed dimensions read wrong or inconsistent values.

The create_dimensions call takes a start point, an end point and element ids for each requested dimension. For family instances, I need to pick, for each element, the reference plane that is perpendicular to the dimension line. I prefer the instance's centre plane in that direction: left/right for a line along x, front/back for a line along y. Some families do not expose a usable centre reference. The electrical panel in the campus fixture is probably like this, since its only centre-like plane is not marked as a reference. In that case I fall back to another plane that is perpendicular to the line, here a face. I do not just pick the first reference plane, because that would depend on the direction and could land on the wrong axis.

The test should pin both paths. Along y, the desk at 5 and the window at 10 are measured by their front/back planes, which must give 5. Along x, the panel is 2 ft wide and centred at 1, so its face is at 2. The desk sits at 15, so the value must be 13. Both lines are in one request, and I read the values back through the dimension's Value parameter.